This class no longer builds against the current collapse helper. Boundary.Collapse now hands back the pivot-to-mesh and domain-to-colour maps itself instead of updating ones passed in. The class, including its _d2cl field type, needs to follow that so small-geometry cleanup still works.

Today the cleanup step passes _p2m and _d2cl to Boundary.Collapse by ref, together with the pivot volumes, DomainInfo and a null selected_pivot_indices. By ref means the method may read whatever the fields already hold. Collapse now probably declares those two parameters as out, so they are pure outputs, and the calls need out to match. I will not keep ref with a wrapper, because out says plainly that the earlier contents are discarded. The _d2cl field is still written as Map.KeyedHashset. I will write it as plain KeyedHashset so it matches the type Collapse probably gives back. Elsewhere the code uses EntityOperators.Map.KeyedHashset, so I still need to check the usings here and confirm that the short name resolves to that same type.

The edge case is the failure branch. With out, Collapse must assign both fields on every path. When it returns false, this class logs "Error cleaning up small geometries" and returns false, and _p2m and _d2cl may then hold null or partial maps. Anything that reads them afterwards needs checking. Other callers of Collapse probably need the same change. A test should check two things. First, after a successful run, both maps reflect only the new result and keep nothing from before. Second, the failure path still sets the log message and returns false.